The Firebird dbExpress driver cannot be created by name. The DbxFirebird unit is meant to register the driver under "Firebird", but TDBXFirebirdDriver has no class reference that the driver registry can use to build it from a driver definition. Requesting the Firebird driver by name should produce a working TDBXFirebirdDriver that loads through the registered dynalink loader, as other dynalink drivers do. Separately, the default driver properties build the DriverAssemblyLoader and MetaDataAssemblyLoader strings with a public key token derived from a platform class reference. That call should use the plain form so both strings come out right.

At present TDBXFirebirdDriver has no companion class reference. Other parts of the code probably work with class-reference objects to create drivers: a meta object that knows the instance type, its parent class and a virtual factory method taking a TDBXDriverDef. Without such an object for Firebird, the DbxFirebird unit has nothing it can register under "Firebird". A lookup by that name then cannot produce the driver.

I will nest a class reference inside TDBXFirebirdDriver. It derives from the class-reference type that TDBXDynalinkDriverManaged exposes, so Firebird sits in the same hierarchy as the managed dynalink driver. It gets a static Instance that the unit can hand to the registry. Its constructor sets FInstanceTypeHandle to TDBXFirebirdDriver and FClassParent to the parent's class reference. The factory override returns new TDBXFirebirdDriver(DriverDef, null). Passing null as the loader class is deliberate. A driver made by name has no loader class of its own, so it should fall back to the registered dynalink loader instead of needing one supplied. I prefer this to a Firebird-specific loader because it reuses the inherited dynalink loading path. I still need to confirm that a two-argument constructor taking a driver definition and a loader class exists and accepts null there. I also need to confirm that the registration code in the DbxFirebird unit actually points at this Instance.

In the default properties, both DriverAssemblyLoader and MetaDataAssemblyLoader append a token from TDBXPlatform.GetPublicKeyToken. The call currently passes a class reference reached through TDBXPlatform, whose name is unclear. I will pass null in both places, which probably makes the method fall back to its default assembly. I need to check how GetPublicKeyToken treats null before relying on it. The rest of the loader strings, such as the version, culture and package names, stay exactly as they are.

A test should look up the driver by the name "Firebird" from a driver definition. It should assert that the result is a TDBXFirebirdDriver and that it loads through the dynalink loader rather than failing for lack of a loader class. It should check that the class reference's parent is the dynalink managed driver's class reference. A second check should build the default property set and assert that both assembly loader strings end with a non-empty public key token.